All the menu screens are now in the build, but the menu code still carries stopgap handling and comments that assume some screens might be missing. That leftover handling quietly hides a wrong menu index. Remove it so bad indexes surface, and keep the docs accurate.

Today SetMenuVisibility(int, bool) queues a background dispatcher call that first checks whether menuIndex lies between 0 and Menu.Count. If it does not, the call silently does nothing. That check existed because screens of later issues might not be in the menu yet. The ProfileModel comments say the same thing: no screen is in the build yet, and later issues add them. Now that the menu is complete, the guard only masks mistakes. I want the call to cast Menu[menuIndex] to HamburgerMenuItem and set IsVisible directly, so a wrong index fails loudly inside the dispatcher callback.

Alongside this, the SIC controller should stop casting Menu.Service to int and call the Workbench.Enums.Menu overload, which probably forwards to the int version. The ProfileModel remarks should keep only the fixed order (Info 0, Service 1, Wi-Fi 2, hoist updates 3) and drop the "added by later issues" notes and the per-profile counts. A test should check that toggling Service changes that item's IsVisible, and that an out-of-range index is no longer ignored.